Several boss skills in SkillManage behave differently from what their numbers promise. The repeated attacks in skill 1, skill 5's energy spheres and the drill strikes come out fewer than their intended ranges suggest. Skill 3 measures its approach against a different point from the one it actually flies to. In another skill, the boss is marked as no longer casting partway through its volleys. The skills should run the intended number of times, move to the right spot, and count as in progress until they truly finish.

Three of the loops put `Random.Range(a, b)` directly in the loop condition. That call runs again on every iteration, so each pass compares `i` against a fresh draw. The loop stops as soon as any draw is at or below the current index, which pushes the count towards the low end. With the integer overload, the intended counts are 3–5, 6–10 and 5–10, since the upper bound is exclusive. I will draw the count once into a local before each loop. That keeps the ranges exactly as written and just makes them uniform. A test could seed `Random` and check that the number of triggers or instantiated objects equals one draw.

`Skill_3_IE` starts with `dis` measured to (3.5, -1.8), but the loop steers towards (4.27, -1.46). If the plane happens to sit within 0.1 of the old point, the movement is skipped entirely even though it is far from the real target. In general the first check is against the wrong place. The fix is to measure the first distance to the same target. A named constant for that point would avoid this kind of drift, but here I only need the start to match the steering target. I should look at whether `dis` is recomputed to that target inside the loop; that is probably already the case.

In the skill around the straight-shot volleys, `planeBase.isSkill = false` sits inside the loop body. That clears the casting flag after the first volley while later ones still fire, so other AI logic can start too early. I will move it to after the loop so it is cleared once, when the skill has ended. A test should check that `isSkill` stays true until the last volley completes.